Removing a quote (orçamento) or a table's products can fail, for example when other rows still refer to them. Today that failure goes unnoticed: the transaction is rolled back quietly and the caller carries on as if the removal had worked. The user gets no warning and may believe the data is gone when it is still there. A failed removal should reach the caller as an error, and the records should be left in place. A test should cover the failing case, not only the successful one.

The removal paths for a quote and for products each open a transaction and wrap the delete in a try/catch. The catch calls tr.Rollback() and nothing more, so every exception is swallowed and the method returns normally. If a foreign key blocks the delete, the rollback keeps the data safe, but the caller cannot tell a failed removal from a real one. The catch also calls Rollback on tr without checking it. If the failure comes before the transaction is assigned, that call would probably throw a NullReferenceException and hide the real error. The generator helpers have the same habit. GetGeneratorValue swallows errors and returns 0, or the value already read if the failure came after Read, and the reset swallows too. GetGeneratorValue also commits while the reader is still open.

My fix keeps the rollback, guards it with a null check, and then rethrows with a bare throw so the original exception and its stack trace reach the caller. I prefer that to returning a bool or error code: those methods return nothing now, and an exception is what the tests and UI can react to. I'll do the same in the generator code: close the reader before Commit, and rethrow after Rollback. Callers that relied on silent failure, probably in the forms, still need a look so they show a warning rather than crash.

The test has to force a real constraint failure. I'll insert a quote, a table and one product, then create a temporary table whose foreign keys point at the quote and the product. One row in it references both. Both AppHelper.RemoverOrcamento and AppHelper.RemoverProdutos must throw, and afterwards the quote and the product must still count one each. The temporary table is dropped in a finally block so a failed assertion does not leave it behind for other tests.